The folder-watcher test that checks every event reaches each recipient, with an ignored rename skipped, only saves files in a burst of three. It never shows that a single file saved on its own produces a message for both recipients. A regression that drops a lone save could therefore pass. The test also waits a fixed 1.5 seconds between the saves and the rename, which is fragile on a slow machine. I want the test to cover a lone save reaching both watchers' recipients, and to wait for results rather than guess a delay.

Today the test creates two watchers on the same folder: one through `syn.FileWatch` for `LOGB^`+licence, and a second `FileWatch` for `LOGC^`+licence. After a one-second pause it writes a.doc, b.doc and c.doc, then sleeps a fixed 1500 ms. It then renames a.doc to d.doc, writes a `~$x.docx` lock file and invokes `OnRenamed` by reflection on the second watcher with an ignored rename. Next it polls up to 40 times at 500 ms until `MESSAGES` for the sender holds at least 10 rows, sleeps another second, and asserts each recipient received Add for a, b and c, Del a and Add d. It also asserts that nothing mentions the lock file or x.tmp.

There are two gaps. Every save in the test happens in a group, so the single-file path is never checked on its own. I want to know that one file saved by itself reaches both recipients, not only files that arrive together within a second. The second gap is the fixed 1500 ms sleep. If the watcher is slow, the rename can overlap the tail of the first burst. Then the ordering the test relies on, especially around a.doc being added before it is deleted, is not guaranteed.

My plan is to write e.doc alone right after the initial pause and wait until its messages exist before starting the burst. To avoid repeating the polling loop, I'll build the count query once and wrap the poll in a small local `Action<int>`. It keeps the same bound of 40 tries at 500 ms each and waits until the sender's message count reaches a given number. The expected numbers follow from two recipients per event. The lone save gives 2. The three saves add 6, for 8. The rename's Del and Add add 4, for 12. That 12 replaces the old threshold of 10. I'm keeping polling rather than longer fixed sleeps because it ends as soon as the work is done and tolerates slow runs up to the same ceiling.

The thresholds are lower bounds, so extra messages, such as a duplicate from a Changed event, only end a wait sooner and don't fail it. If the watcher is broken, each wait simply runs out and the assertions report what is missing. Under Mono a rename arrives as Created plus Deleted at once. That should still give one Add and one Del per recipient, so the count of 12 should hold there too, though I'd want to confirm it. The trailing one-second sleep stays, so late stray messages about the ignored rename still have time to show up before the negative assertion.

The assertions gain `BINAIRE_Add e.doc` for both recipients. The comment should now lead with the rule that each watcher's recipient gets its message for a single file. Nothing outside this test needs to change.